The completed date shown for milestone feed items is wrong. The date's offset is ignored, so a completion late in the local evening can show as the next day. A missing date still displays a "Completed: " prefix with a meaningless date. The label should show the local day of the actual instant, and nothing when there is no date.

CompletedDateDisplayString takes CompletedDate.Value.DateTime, which drops the offset. It then passes that clock time to TimeZoneInfo.ConvertTimeFromUtc as if it were UTC. For 23:00 local sent as +02:00, this can push the displayed day forward. A null CompletedDate never reaches a real date: Convert.ToDateTime of null gives DateTime.MinValue, and the "Completed: " prefix is still added. The fix is to read UtcDateTime, so the offset is applied before converting to local time, and to return string.Empty early when there is no value. Another model's completed getter already returns empty on a missing date, so I'm matching that.

The due-date property on the sibling feed and the matching getters on the other model use the same DateTime pattern, so they need the same UtcDateTime fix. A test should build a late-evening local time carrying a +02:00 offset and assert that today's date appears. It should also assert that a default feed yields an empty string.